When the new-version download fails or is cancelled, the updater still reports success, then tries to run the file and quits. It should instead tell the user the download didn't finish and stay open. On success, the downloaded installer should be launched from the application's folder.

Right now Client_DownloadfileCompleted assumes the download worked. It shows the "Download Concluida" message, calls Process.Start(filename) and then Application.Exit(). AsyncCompletedEventArgs reports cancellation and failure through Cancelled and Error, but neither is checked. A network error therefore produces a false success message, an attempt to start a missing or partial file, and an app that closes. Also, filename is passed as given. If it is relative, it resolves against the current working directory, which may not be the system folder the message mentions.

I'll check e.Cancelled and e.Error at the top. If either is set, I show an error XtraMessageBox and return without exiting. On success I build the path with Path.Combine(Application.StartupPath, filename). This probably matches where the download was saved, though I still need to confirm that, along with the Path using. A test should cover three cases: a cancelled download, an errored download, and a successful one that starts the file from StartupPath.